Several identifiers and region labels in the shared helper classes are misspelled: "Priivate", "Capatalize", "contol", and a parameter "Y" where its neighbours are lowercase. They make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The Utility class wraps its fields in a region labelled "Priivate Fields". It also exposes LowerAndCapatalize, which upper-cases the first character and lower-cases the rest. Elsewhere, the OrigControlInfo constructor takes a parameter named contol, and the SetWindowPos import has a capital Y while the other parameters are lowercase. None of this breaks anything; it is just noise. I'll fix the region markers and rename the method to LowerAndCapitalize, leaving its body as it is so empty or null input still comes back unchanged. I'll also rename contol to control and Y to y. For the P/Invoke, only the managed parameter name changes, so the native signature and EntryPoint stay as they are.

The one rename that can break the build is the public static method. Every call site of LowerAndCapatalize still needs a look and must be updated. A build is the main check. An existing test of the capitalize behaviour would only need the new name.